A text box hooked up for barcode scanning reads only the first scan. Later scans are lost even though the box still has the focus. Also, on a machine with no scanner, focusing the box pops up an error message, on top of the one shown at startup. The box should keep reading scans for as long as it has the focus, and focusing it without a scanner should show no error.

Today, when the scan control gets the focus, it calls startStatus and then StartRead, but only when MyReaderData is not pending. StartRead attaches MyReadNotifyHander and issues one Read. Nothing issues another read after that one completes, so a second barcode goes nowhere until the focus leaves and comes back. When no reader was created, MyReaderData is probably null. The IsPending check then throws on focus, and that probably ends up as the message box the user sees. I'll check for null before checking IsPending.

To keep scanning, the read-notify handler calls StartRead again once it has handled the data. StartRead now runs repeatedly, and startStatus runs on every focus. The old comment relied on the pending check to stop ReadNotify from being attached twice, and that guard no longer covers it. So I remove each handler before adding it, for both ReadNotify and StatusNotify. That way a handler is never attached more than once and one scan never fires twice.

The tests should pin down two things. First, a second barcode lands in the same box. Second, with SYMBOL_SCAN_TRIGGER set but empty, construction shows exactly one message box and focusing the box shows none. Environment.SetEnvironmentVariable drops an empty variable, so the test sets it through libc setenv. CountMessageBoxes also needs internal visibility so this test can call it.